The native handle wrapper for BRepBlend_HCurveTool mishandles ownership. Replacing the native pointer, whether through SetInstance or the pointer property setter, frees the current object even when the wrapper does not own it. Assigning the same pointer again frees the live object. A wrapper that is never disposed never frees what it owns. Ownership should be respected in all three cases so borrowed pointers survive and owned ones get released.

Right now SetInstance and the pointer property setter both call DeleteInstance without any condition before they store the new pointer. The doc comment and the setter comment even describe this: the object is freed regardless of the ownership flag, and assigning the same pointer frees it. That gives two bugs. A pointer the wrapper borrowed, with _DeleteOnFinalize false, gets freed underneath its real owner. Reassigning the current pointer frees it and then keeps it stored, so the wrapper holds a dangling pointer that is probably freed a second time on dispose. I'll guard both call sites with _DeleteOnFinalize and instance != _NativeInstance. I'm keeping the check at the call sites rather than inside DeleteInstance, because Dispose probably relies on DeleteInstance as it is, and that still needs a look. I'll also rewrite the two comments so they say the same thing the code does.

The class has Dispose() and SuppressFinalize but no finalizer, so an undisposed owned object leaks. I'll add ~NativeObjectBase15 calling Dispose(false). I still need to confirm that Dispose(bool) frees native memory only when the ownership flag is set and does not touch managed state on the false path. Tests should cover four cases: assigning a borrowed pointer and then a new one leaves the first alive, reassigning the same pointer keeps it valid, replacing an owned pointer frees it exactly once, and finalization frees owned objects.